On Unix under Mono, opening a file, folder or URL through the shell-execute path is supposed to fall back to xdg-open when Process.Start fails. The existence check that guards this fallback is written in a broken way, so local files and folders are not reliably opened. They should open correctly.

When Process.Start(psInfo) throws, the exception filter reroutes to xdg-open on Unix. It does this only when tmpFilePath looks like a URL (contains "://") or points to an existing file or directory. That existence test builds instances with new File(...) and new Directory(...) and reads an IsExists property. System.IO.File and Directory are static classes with no such members, so this probably doesn't compile, or it binds to some other type I still need to check. Either way, it is not the plain existence test the filter intends. The fix is to use the static File.Exists and Directory.Exists calls.

Both checks are needed because File.Exists returns false for a directory. These static calls also return false on malformed or inaccessible paths instead of throwing. That matters inside a when filter, where an exception thrown by the filter is swallowed and the filter counts as false.

A test on Mono/Unix should confirm four things. An existing file and an existing directory each reach xdg-open. A URL still does. A nonexistent path lets the original exception propagate.